The translation table in the Localizer class is stored in a private field named just "S", which tells a reader nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Translation behaviour should stay exactly the same.

Localizer keeps its bilingual strings in a private static readonly Dictionary<string, string[]> called S. Each key maps to an English entry at index 0 and a Vietnamese entry at index 1. Translate looks the key up with TryGetValue and returns the key itself when there is no match. Otherwise it picks row[1] when AutoLegacyPlugin.Language is null or set to Lang.VI, and row[0] in every other case. A one-letter field name in a class this small is hard to read, especially where it is used inside Translate. I'm renaming it to Strings because that says what the field holds and fits the dictionary's role.

The field is private, so the only other place that needs updating is its use in Translate. I should still search the project for any reflection or string lookups that rely on the name "S", but it is probably only used here. The entries, the fallback to the key, and the language choice all stay the same. A test should confirm that a known key like "autoheal" still returns the Vietnamese text by default and the English text when Language is set to something other than VI, and that an unknown key comes back unchanged.